When a price list is built with the reference-and-PCB column layout, the search text for each supplier block picks up the PCB value as if it were a brand name. Searches and matching then see meaningless numbers. The search text should hold only the real references, plus brands for layouts that actually have a brand column.

Inside the per-supplier loop, the code adds each block's trimmed reference to sRefs. It then always calls ObtenirMarque(ligne, ii, vm.NbColParFournisseur), lowercases the result and appends it as well. ObtenirMarque reads a cell by its position after the reference. With EnumColonnes.AvecRefEtPCB that cell holds the PCB, not a brand. So every line's search string gains a pack quantity like "6" or "12", which is noise.

I could teach ObtenirMarque about each layout. But it is positional and probably used elsewhere, so the smallest correct fix is to skip the brand append when vm.Colonnage is AvecRefEtPCB, with a comment explaining why. The other layouts keep their current behaviour. Reference handling is unchanged, so an empty reference still adds nothing. A test should build an AvecRefEtPCB line and check that sRefs holds the reference but not the PCB. A brand-bearing layout should still include the lowercased brand.